In the cinema tutorial state, the local holding the scaled floor-indicator cell height is named indPosY, which reads like a position. That misleads readers about what it holds. It should be named for what it is, a height, consistent with the same rename in the begin-of-game tutorial state.

In TutStateCinema, after activating cinemaFloorObject and finding cinemaBuildingCenter, the code computes firstFloorIndicatorOBJ.cellSize.y times y_scaler into indPosY. It then shifts floorsOBJ down by that amount before tweening it back. The value is a scaled cell height used as an offset, not a Y position, so the name invites confusion about whether it is absolute or relative. TutStateBeginOfTheGame is getting the same treatment, with indPosY becoming cellHeight and hPosY becoming headerHeight. Using cellHeight here keeps the two states readable side by side.

This is a pure rename with no behaviour change. The moveBackHash still computes the same product inline rather than reusing the variable. I could make it reuse cellHeight, but I'll leave that expression alone to keep this strictly a naming change. Since nothing else references the local, no other code needs updating. No new test is needed, though the floor slide-in should look unchanged.